When a player closes an AdMob rewarded video before it finishes, the game is never told that the ad is over. The caller's finished callback is not invoked, so whatever waits on it stays stuck, and the next ad is not loaded. An early close should finish the ad unrewarded, meaning the callback gets false. The next video should still load, and when watched through it should reward exactly once.

The show path in AdmobAdsProvider subscribes rewardBasedVideo to OnAdRewarded and OnAdFailedToLoad, then calls Show(). Both handlers unsubscribe themselves, call LoadAdRequest(), and invoke onFinishedCallback. Nothing listens for the ad being closed. If the user dismisses the video without earning the reward, neither event fires. The callback is never called, no new request is made, and the handlers stay attached. On the next show they would be added a second time, which is probably how a later completed view could reward twice. Closing is a distinct outcome, so I want a third handler on OnAdClosed. It does the same cleanup as the other two and reports false.

Every exit path has to detach all three handlers, so the failed-to-load and rewarded handlers also need to remove the closed handler. Otherwise it lingers into the next show. One thing still needs a look: whether AdMob raises OnAdClosed after OnAdRewarded on a completed view. If it does, the rewarded handler has already unsubscribed the closed handler, so no extra false should follow. The test should cover both parts of the problem. It closes an ad early, then preloads and shows a normal one, and expects exactly false followed by true. That needs a test hook on RewardBasedVideoAd to simulate an early close, and the test has to reset that hook afterwards.